The IoT plugin's item still reports OPC Classic quality (Good/Bad) and has no server or type-definition identity. The shared plugin interface now expects an OPC UA style status code plus those identity fields. The item needs to match so the plugin builds and reports status consistently with the other plugins.

Today, when the item's value is parsed from XML, the code converts the attribute to the declared DataType. It sets Properties.Quality to Quality.Good if the result is non-null and to Quality.Bad otherwise. Any conversion exception also leaves it at Quality.Bad. The shared ItemProperties now describes health as a uint StatusCode instead of a quality number. The device child interface probably also requires ServerID and TypeDefinition on every implementer, so this item has to expose both.

I'll map Good to StatusCode 0 and Bad to 0x80000000, the top-bit "bad" severity. The Protobuf item uses the same pair, and the argument classes use the same 0 for good, so they stay consistent. I won't bring in a separate quality-to-status translation layer, because nothing here needs the old codes. ServerID and TypeDefinition stay as plain auto-properties with no defaults for now. A test should parse a good attribute and check for status 0, then feed an unconvertible value and a null result and check for 0x80000000. Places that still set Quality, such as the method argument creation, need updating as well.